When section 2.0 is exported to Excel, the total in row 7 of the "стр.3" sheet is wrong. It should be the adults (women plus men) plus the children of all age groups. Both export endpoints produce the bad figure, and the report relies on that sum.

In the export loop, the row where indexrepsubrazdel is 8 sets sumchil from the child age-group counts (CntChildMan03 through CntChildWoman817). The row at index 10 sets sumadult from CntWomanAll and CntManAll. The rows are paired the wrong way round. Row 8 is where the adult totals live and row 10 is where the child breakdown lives, so each sum reads fields that are empty or meaningless on that row. The combined figure, probably sumadult plus sumchil written into row 7, then comes out wrong.

The fix is to swap the pairing. Row 8 should feed sumadult and row 10 should feed sumchil, and the cell writes for column 79 onward stay as they are. The other export controller has the same inverted assignment of sumCntWoman1 and sumCntWoman2 for rows 8 and 10, so it needs the same swap.

A test should fill the adult counts on report row 2 (sheet row 8) and a few child counts on row 4 (sheet row 10). It should then check that cell 7/79 shows the full sum through both ReportSub20 and ReportSub.